A new matching test plays ten rank games in a row and must keep the entry character alive between them. After a game the character may be dead, and today there is no shared way for another test class to revive it through the character page the way a player does. The helper that opens a character's detail page is also private to the character tests. Separately, the preset-page test passes too early: it accepts any existing preset list, including the one the user already held, rather than waiting for the list the preset page receives from the server.

Today `OpenDetail` is a private static in the character tests. It shows the Character tab and picks an item to open the detail page. The matching test needs to revive a dead entry character in the middle of its loop, so I am exposing `OpenDetail` as internal. I am also adding an internal revive routine that opens the entry character's page by its `characterClass` and presses "Entry", which shows "Revive" on a dead character. It then taps the popup's first button, waits up to 5 seconds for `characterStatus` to become NORMAL, and goes back with "BackPage". Driving the real buttons keeps the revive honest. Setting the status directly would skip the server round trip and the popup that the user goes through.

The caller has to bring the lobby back to the Default tab before it starts the next rank match. The helper leaves the user on whatever the back button returns to, so that step belongs to the caller. The wait should fail with `GameHost.Screen()` as its message so a stuck revive is easy to diagnose.

For the preset test, the current wait only checks that the Preset panel is active and `PresetGroups` is not null. If the user already had a list from entering the lobby, that condition is true right away. The test can then fill slots 2 and 5 before the page's own answer arrives and replaces the user's list, which would make it flaky or simply wrong. I will capture the list reference before sending "OnSelctTab" and also wait until `PresetGroups` is a different object. This relies on the answer assigning a new list rather than changing the old one in place. That is probably how the preset response is handled, but I still need to check it.